The system tests do not cover the operator's own profile screen, the one reached from the main list's utilities menu. An operator needs to be able to change their display name, e-mail address and password there and have the changes persist. A regression test should confirm that all three values are saved for the logged-in operator and that the confirmation message appears.

The test class already drives real forms. It uses Dialogs.Answer to script whatever modal dialog opens next, Tool to trigger a menu item on a form's menu strip, and Rows to read column values back from a table handle such as Lasernet1.fPCFOPE. The profile path is not exercised by any of this. I plan to reach the dialog the way a user does, through miUtilProfile on the MainMenu01 of the PCF180_Lista form. When the dialog opens, I cast it to PCFOPE_Profile, fill in sOperName, sEmailAddr and sOperPass, and click btnChange.

Name and e-mail are stored as plain text in O_NAME and O_ML_ADDR, so I can compare them exactly against what I typed. The password passes through xPass before it reaches O_PASS, so I should not assert a particular stored value. I will capture O_PASS for ADM before the edit and assert that it differs afterwards. That approach does not depend on how xPass is implemented. I also check Dialogs.Seen for "Dados do Operador foram guardados", which shows the user actually received the confirmation. Every query filters on O_OPER='ADM', which I assume is the operator the fixture logs in as. That assumption probably needs a check against the login setup.